The date control's style options have been reorganised, and this screen still sets its start-date field using the old "today" and "blank" style names, so it no longer builds. The start date (and the end date that copies it) should use the Western-calendar date style instead.

Right now the screen reads environment setting ENV_00144 and, for 0, gives dte016MSR000C030 a style that starts on today's date; for 1, a style that starts blank. After the Select, the end date copies dte016's style. The reorganised style enum appears to describe only display format: Western, Japanese era, and month/day. It no longer carries an initial-value choice, so DateNow and DateMin have no direct replacement. The other screens and clsMSRSearch are moving to the new names in the same pass.

I map both branches to Wst_Style. I keep the Select on ENV_00144 rather than removing it, so the setting still has a clear place to hook back in. The catch is that 0 and 1 now behave the same. The today-versus-blank behaviour, and the comment after the Select that describes it, still need a look to see where that should now be handled. A test should confirm that the screen builds, that both date fields show Western format for either setting value, and what initial value each field gets.